The title screen's "Unlock" child carries a purchase button, and nothing checks how it behaves. We want a regression check that it adds no visible entry to the main menu, does not switch the full-version option on when clicked, and leaves the game on the main menu.

The title screen tests build scenes through Game.StartAs with TitleScene.Configure, TitleScene.Child and TitleScene.Signup. No test covers PurchaseButton. As far as I can tell it is meant to stay inert in this build. Without a check, a later change could make it draw a menu entry or set the full-version flag, and nothing would catch it. Since no other code file changes, this only adds coverage. The component's current behaviour is what gets pinned.

I'll attach a PurchaseButton to an "Unlock" child. I'll give it m_menu from a signed-up main menu (Signup with 8) and m_fullVersionOption as a fresh OptionBool. Checking that "button: Exit" still appears shows the menu drew normally. After that, no drawn line should contain PurchaseButton.kFullVersionKey. A click on that key should leave the OptionBool false and Game.Mode at "main". Using a fresh instance means false can only be its untouched default.